When the square fill starts left of or above the map, clipping on one axis also shrinks the other. For example, x=-2, y=0, size 5 fills only 3x3 and should fill 3x5. Each axis should be clipped on its own, so partially off-map squares keep their true shape.

Right now the method subtracts any negative overhang of iX or iY from the single shared iSize. Only after that does it compute the exclusive end bounds c and d from the shortened size. A square cut on the left therefore loses the same amount vertically. The cause is that one scalar serves both axes. I could keep separate width and height counters. But the simpler fix is to take c = iX + iSize and d = iY + iSize before clamping the starts to 0. The end bounds then stay where the square really ends, and only the start moves.

With that, the "wholly off the map" check has to test c <= 0 || d <= 0 instead of iSize <= 0. The existing iX >= iWidthMap check and the c > iWidthMap clamp stay as they are. Tests should cover the 3x5 case, overhang on both axes, and squares that end exactly at 0, which should draw nothing.